The planned stock move browser no longer builds against the shared dialog result set. It still uses old names for dialog outcomes, the old "edit" rights level and an older report type enum, and several report and handler types it uses have become ambiguous. The sibling stock browsers are being moved to the same common names. This one needs the same treatment so the module compiles again. Refresh, refocus, delete, open-multiple and finalize must behave exactly as before, and the matching in-or-out voucher reports must still be offered.

Right now this browser branches on `RecResults.Modified`, `Updated`, `Canceled`, `Failed` and `Exit`. It checks delete and finalize rights against `DataRights.Value.Edit`, and it picks the voucher report through `ReportType.StockMoveInVoucher` or `StockMoveOutVoucher`. The delivery note and stock move browsers that change alongside it are being moved onto one shared outcome vocabulary: `Success`, `Changed`, `Cancelled` and `Aborted`, with `Modify` as the rights level. Each of those browsers had its own spellings, so this file has to follow or it won't compile. I don't want a compatibility shim with the old names. The point is one vocabulary, and keeping aliases would let the drift come back.

The mapping has to keep behaviour, so I go through it by meaning. `Modified` means the row was changed in another session, which makes it `Changed`. `Updated` is the plain success path, in the refresh switch, the delete path and the finalize path, so it becomes `Success`. `Failed` comes from the finalize catch block and becomes `Aborted`. It stays in the same case as `Changed`, which refills and refocuses `mId`. `Canceled` is used as the starting value in delete and finalize and is reset in the delete catch, so it becomes `Cancelled`. `Exit` ends the open-multiple walk when a dialog is dismissed. The shared set calls that `Cancelled`, and the other browsers use it the same way.

One subtlety is in finalize. `Cancelled` is the starting value there, and after the commit it is promoted to `Success` only if nothing else was set. So `Changed` from the timestamp mismatch has to stay distinct from the start value, and it does. The printing step is gated on `Success` and the final switch clears `Id` on `Success`, so both keep working unchanged. In open-multiple, the loop seed becomes `Success`, so the first row always opens, as before. The rights check stays an exact-inequality test, so now only a result of `Modify` lets the user delete or finalize. I probably need to confirm that `Modify` really is the old `Edit` level and not a broader one.

The report type now comes from `RalbeRio.Report.ReportTypes.Value`, which matches the delivery note browser. I write it fully qualified, and the filter string stays `ReportTypeId={reportTypeId}`. `PropertyBrowserHandler`, `StockMoveSides`, `PrinterBox` and `ReportBox` probably resolve in more than one imported namespace now. I add using aliases that pin each one to its intended namespace rather than rewriting every use. That is also how the sibling browsers do it.

There is some leftover to check. The comments still say "an Exit result" and mention "Deleted and Modified outcomes", and they should probably be updated to the new names so they don't mislead. I also need to check every other consumer of these handlers in the project, including the dialog handlers that produce the results. They must return `Cancelled` where they used to return `Exit`. Otherwise the multi-open loop would never stop early.

Tests should pin down four things. First, a delete whose timestamp differs yields `Changed`, and the grid refocuses the same id. Second, a successful finalize clears the focus, while an aborted one refocuses. Third, cancelling a dialog during open-multiple stops the walk. Fourth, a user whose rights come back as anything other than `Modify` sees the no-rights message. The report filter should also be checked for both in and out sides.